When the order list is filtered and emailed, the mail is sent with whatever file path happens to be set, even if no Excel file was produced. The mail should go only when its attachment exists. Separately, the export button swallows every error silently. Failures should be shown to the user and logged.

In the mailing branch, the filtered rows are sorted into filteredtable, then GenerateExcel is called, then SendMail is called with fileFullPath. The comment notes that the workbook is built from selectedRec, not from the filtered rows. GenerateExcel probably sets fileFullPath only when it actually writes a file. If it writes nothing, for example because selectedRec is empty or it fails inside, fileFullPath keeps a value from an earlier run, or none at all. SendMail then sends a stale attachment or fails. I clear fileFullPath before the call and send only when File.Exists confirms the path. That avoids depending on what GenerateExcel reports back, which is unclear, and it also covers a file deleted from an earlier run. I still need to check that System.IO is imported. A test should cover an empty selection: no mail goes out.

The btnExport_Click handler has an empty catch, so export failures vanish without a trace. I want the same handling the rest of the file probably uses: show ex.Message through v.MsgBox and record it with Errorlog.WriteError, passing the class name, the method name, the message and the stack trace.